Repository lookup fails for most part types. The repository map registers each part's MongoDB repository under the name of an ItemCategory member, but many of those members use short or oddly cased names (Connhousing, Cavityseal, Genwire, Swire, Cust, Rework and others) that do not match the part class names. When code asks for the repository of ConnectorHousing, CavitySeal, GeneralWire, CustomCode and so on, nothing is found. Only Cavity, Tape, Tube, Jig, Grommet and Protector work. Every part type should resolve to its repository by its class name.

The constructor fills m_dicRepository with one MongoRepository per part class. Each entry's key is the ToString() of an ItemCategory member. The comment above the block states the rule: the category name must equal the part class name, or GetRepository cannot find the repository. Most entries break that rule. Connhousing is registered for ConnectorHousing, Cavityseal for CavitySeal, and Genwire and Swire for GeneralWire and SpecialWire. Wireprotec, Genterminal, Etcpart, Colorcodeelement and Shrinktube fail the same way. In the second group, Fuserelay, Concover, Terminaldirectional, Cust and Rework map to FuseRelay, ConnectorCover, TerminalDirectional, CustomCode and ReworkKey. Only single-word names such as Cavity, Tape, Tube, Jig, Grommet and Protector happen to match. So a lookup keyed by class name misses for all the others.

I will keep the dictionary and its key source and change only which category each entry is registered under. Each entry will use the ItemCategory member whose name is exactly the class name: ConnectorHousing, CavitySeal, GeneralWire, SpecialWire, WireProtection, GeneralTerminal, EtcPart, ColorCodeElement, ShrinkTube, FuseRelay, ConnectorCover, TerminalDirectional, CustomCode and ReworkKey. The entries that already match stay untouched. I still need to confirm that ItemCategory declares members with those exact names, probably through a rename of the existing ones. If it does not, this file will not compile.

The code suggests another route: key the dictionary by typeof(T).Name and drop the enum from the keys entirely. That would make the match automatic. But other code probably looks repositories up from an ItemCategory value, turning it into a string, and the comment shows the intent that category and class name are the same thing. Keying by type alone would break that path unless every caller changed too. A separate translation table from short names to class names is the other option, but it adds a second list that must be kept in step by hand. Aligning the enum names with the class names removes the mismatch at its source.

Renaming enum members carries risks I still need to check. If the members keep their numeric values, stored figures and items that hold category codes stay valid. If any ItemCategory is persisted or compared as a string, such as in settings, layer rules or serialized data, the old text names would stop matching. I need to search for ToString() and Enum.Parse uses on ItemCategory across the project, as well as any switch or dictionary that still names the old members. MongoRepository<T> probably derives its collection from the type, not from the key, so existing collections should be unaffected, but that is worth a look too.

Dictionary.Add throws on a duplicate key, so the new names must all be distinct from each other and from the unchanged entries. They are, since each is a different class name. The registration order does not matter for lookups.

A test should build this object with a connection string and check that it constructs without exceptions. It should then ask GetRepository for every registered part class by its class name, from ConnectorHousing through ReworkKey plus the unchanged ones like Grommet and Protector. Each call should return a repository of the matching generic type. The test should also assert, for each registered type T, that the ItemCategory name used as its key equals typeof(T).Name. That way a future enum member added with a short name fails at once.